When a device-log file is bigger than the remaining device-log byte budget (`DeviceLogMaxBytes`), the collected diagnostics keep the oldest lines and drop the newest. The newest lines are usually the ones needed to explain a failure. An oversized file should contribute its most recent complete lines instead. Once such a file has been read, it should use up the budget, so later files add nothing.

Today `ReadLinesSafely` opens the file with shared read/write access and reads it line by line from the start. The `bytesRead` box carries the running total against `_options.DeviceLogMaxBytes`. An oversized file therefore uses up the budget on its head, and its tail never appears. I could read everything and keep a rolling window of lines, but that walks the whole file for nothing. Instead, right after opening, I compute the remaining budget. If the stream is longer than that, I seek that many bytes back from the end before anything is buffered, then throw away one line, since that first line is almost certainly cut mid-line.

Seeking can fail after the reader exists, so both catch blocks now dispose the reader. To make sure nothing is read after a tail-read file, I raise `bytesRead.Value` to at least the maximum when that file ends. I still need to check that the caller never calls this with the budget already spent: with a remaining budget of zero or less, the seek would not behave sensibly. A test should feed a file bigger than the budget and check three things: only the last complete lines come out, the partial first line is gone, and the budget reads as exhausted afterwards.